The report class for the accounts statement has private helpers with opaque short names: TR, NC and ConfigR. Whoever reads the band-building code has to jump into each helper to learn what it does. One of them, ConfigR, is even named in a comment that warns about keeping the summary-row TransType literals in sync. I want these helpers renamed so each name states its purpose: reversing a table for right-to-left layout, building a data-bound table cell, and adding the row formatting rules. Call sites and comments should match, and the report's output must stay exactly the same.

The band builders in this class all follow the same pattern. They create an XRTable and a single XRTableRow, fill the row with cells made by NC, add the row to the table, and call TR. The detail bands then call ConfigR(report, t). Reading the helper bodies: NC takes a field name, a width, an alignment and two optional flags, canGrow and amount, and returns an XRTableCell. TR does nothing but forward to ArabicReportLayoutHelper.ReverseTable. ConfigR is headed by the "Formatting rules" banner and builds rule objects that are registered through AddReportRule. The names give none of this away, so anyone reading a builder has to look up each helper.

The cost is higher than usual because a comment in the data-shaping code says the three TransType literals, OpeningBalance, ProfitLoss and a closing one, are tested again in ConfigR, so a new summary type needs adding in both places. A pointer like that only helps if the name it points to tells the reader what to look for. The comment next to the header row also says cells are handed to ReverseTable, while the call below it reads TR. The comment and the code already disagree.

I am renaming TR to ReverseTable, NC to BuildBoundCell and ConfigR to AddRowFormattingRules. ReverseTable reuses the name the comment already uses and matches the helper it forwards to. I could drop the wrapper and call ArabicReportLayoutHelper.ReverseTable directly at each site. That is a bigger edit for no real gain, and keeping one private method leaves a single place to adjust if the RTL handling changes. BuildBoundCell says that the cell is bound to a field, which is more than "make cell". AddRowFormattingRules fits better than something like ConfigureReport, because the method adds rules and does not own the report's setup. I am also keeping the parameter lists and defaults as they are, so none of the call sites needs its arguments touched.

All three methods are private, so nothing outside the class can depend on the old names. There are no reflection strings or designer references to them as far as I know, but a quick search for the old identifiers across the project is still worth doing. Beyond the call sites, the one thing that also has to change is the summary-type comment, which must name AddRowFormattingRules or it will point at a method that no longer exists. The ReverseTable comment becomes accurate with no edit at all. The existing comment inside ConfigR about building new rule objects on every call still holds, because the body is unchanged.

I need to catch every call: the NC calls in both detail builders, the TR calls after each row is added, including the header band, and the two ConfigR calls. The compiler will flag any I miss. The column order in each builder must stay as it is, because ReverseTable flips the order after the cells are added, and moving a cell would change the RTL layout.

This is a pure rename, so behaviour must not change. A useful test renders the report from a fixed dataset before and after the rename and compares the output, both the column order of the reversed tables and the styling the formatting rules apply to summary rows. If no such harness exists, a successful build and a visual check of one statement that includes opening, profit-and-loss and closing rows will do.